The branch-probability table in the lightning effect is filled by the same loop in two places: once during construction and again in the branch factor setter. Keeping the two copies in step is error-prone. A single shared routine should refill the table, with behaviour unchanged.

Right now the constructor allocates _branchProbability as a 100-element bool array. It then loops over it, setting each entry to whether RandomUtil.randomFloat(0, 1) is below _branchFactor. The branch factor property setter clamps the incoming value with claimFloat(0, 1) and repeats exactly the same loop. So there are two copies of the rule deciding how branching is sampled. Changing one without the other would make freshly built bolts behave differently from ones whose factor was set later.

I'll move the loop into a private method and call it from both places. Making the setter the single entry point is the other option. I'm avoiding it because the constructor would then re-run the clamp and any other setter side effects. The constructor must still allocate the array before calling the method, and the setter must assign _branchFactor first so the refill uses the new value. A test should check that after setting the factor to 0 every entry is false, and at 1 every entry is true.